The restore command and its event and item classes, like several other classes in the tools and configuration code, are written in a mixed style. Some members have no access modifier. Some fields are declared several to a line. Some properties are auto-implemented with private setters. The background thread is set up with an object initializer, and in places event handlers are inline anonymous methods. The code should follow one explicit, conventional style throughout, so it is easier to read and review. The public surface and runtime behaviour must stay exactly as they are today.

Today ProgressEventArgs, RestoreProgressEventArgs and RestoreItem expose their values through auto-properties with private setters. The constructors are the only places that assign them. RestoreCommand declares its fields and its Restore and Raise methods with no modifier, so they are private by default. Run builds the thread with an object initializer that sets IsBackground before calling Start. Nothing here is broken. The problem is inconsistency: implicit modifiers, compressed declarations, and newer shorthand mixed with the older, explicit style used elsewhere in the project.

For the three data classes I will give each value its own private field with the m prefix, and a public get-only property that returns it. The constructors will assign the fields. Since the private setters are only ever called from the constructors, dropping them changes nothing for callers. The getters and their types stay the same. RestoreProgressEventArgs sets only its own FileName and Result, and passes type and message to the base constructor, so the base fields can stay private. I could mark the new fields readonly, as RestoreCommand's fields already are. I will keep them plain private fields to stay close to what the auto-properties were. The enum only needs to be expanded to one member per line, so its values and their order stay the same.

In RestoreCommand I will make private explicit on the fields, Restore and Raise. Run will create the thread with an explicit ThreadStart, set IsBackground, and then call Start. That keeps the same order: the thread is marked background before it starts, so it still will not keep the process alive. Restore's loop, the events it raises, and the Complete event at the end are left alone. Raise keeps its null check on Notify.

The same pass covers other files. In UpdateAlertForm, ConfigWizard, ConfigLogic and ConfigProviderForm it splits multi-field and chained declarations and adds explicit private. It also turns inline anonymous handlers into named methods hooked up with an explicit delegate. For UpdateAlertForm, the paint handler and the link handler move into methods that keep the same body, including the try/catch around LaunchBrowser and the Close that follows it. ConfigProviderForm gets a named Browse click handler. Splitting Guid id and Guid owner in DeleteRules must not change how TryParse fills owner. More files are in the sweep, and each needs the same check: no renamed public member, and no handler left unhooked.

Tests should show that nothing moved. RestoreItem and both event-args types should return exactly what their constructors received. A RestoreCommand run should still deliver Complete last through Notify, on a background thread. For the forms, clicking the link should still try the browser and then close. Browse should still fill the destination box. Checking that each form still builds and lays out probably comes down to a manual look.